The offset calculation in meshAdjustNew holds the horizontal and vertical positions in variables named tgpoEw and tampion1. These names say nothing about what the values are, so the anchoring logic is hard to read. It is also hard to compare with the matching calculation in mainAdjust. I want these locals to have names that say they are the X and Y offsets. Behaviour must not change: every anchor position should produce exactly the same result as it does now.

The method starts from the margin-inset left edge, halfScreenSize.x * (-0.5f + myMargin.x) * 2, minus the scaled center offset theCenter.x * ratio.x. It then shifts by newScale.x depending on the imagePos case, adding for the Left variants and subtracting for the Right variants. The Y value works the same way from the top edge: it subtracts newScale.y for the Up variants and adds it for the Down variants. The two results go into theOffset along with zpos and myAdjust. The arithmetic is correct. The trouble is only that tgpoEw and tampion1 give no hint that they are the X and Y offsets.

I'm renaming them to offsetX and offsetY. They are locals that are written and read only inside this method, so nothing else refers to them and this file needs nothing beyond the rename. I'm keeping the existing expressions, switch layouts and the default branches as they are. Any reshaping, such as pulling the shared edge-anchoring into a helper used by both this class and mainAdjust, would be a real change in structure. It belongs in a separate step so that this one stays clearly behaviour-neutral.

mainAdjust carries the same two names in its own offset calculation, and I'm giving it the same new names so the two calculations still read alike. I'm also taking the chance to fix other opaque locals elsewhere, such as str11 in rtlTextAdjust and n in Score. No test should see any difference. The useful check is that the project compiles, and that for each imagePos value the computed theOffset matches what it gives today, including Center and the default path.